The workflow tests feed the image pipeline a sign picture that the test draws itself. It is a blocky pixel font written out by a hand-built PNG encoder. That picture looks nothing like the pages the app really handles, so passing OCR on it proves little. It also leaves a lot of fragile encoder code inside the test file. I want the sign image to be a real page drawn by the project's own PDF renderer from a PDF containing the same words. The image-text check should then exercise realistic input, and the test file should get simpler.

Today `CreateProjectWithFiles` writes `sign.png` from `TextPng("HARBOR LIGHT")`. That helper keeps a small table of 5x7 glyph bitmaps, scales them by ten onto a white canvas, and deflates the rows with `ZLibStream`. It then assembles the PNG chunks by hand, with its own CRC loop and a `BigEndian` helper. The result is a perfectly square, aliased bitmap font. It is nothing like the anti-aliased page renders the app actually passes to OCR. It also costs a few dozen lines of PNG plumbing that has nothing to do with the workflow under test.

The PDF side of the same method already builds a document with `PdfDocumentBuilder` and Helvetica. My plan is to pull that into a small `WritePdf(path, fontSize, lines)` helper. `budget.pdf` uses it at size 11, and a one-line `sign.pdf` uses it at size 28 so the words are big enough for OCR. The helper spaces lines at twice the font size below y = 780. The budget's second line moves from 764 to 758. That is only layout, and text extraction should not care.

To turn that PDF into a page image I run the renderer program the app ships, `fenvitia-pdf-renderer.dll` from the `003_FileToolsLocal` build output. I pass it the PDF, an output folder under `_root`, and 200, which is probably the resolution. Then I copy `page-0001.png` into the source folder as `sign.png`. I launch it through `DOTNET_HOST_PATH` when the test host sets it and fall back to `dotnet` otherwise. I prefer running the real renderer over drawing a nicer image in-process, because the fixture then matches production input byte for byte. I also don't have to keep a second rasteriser in test code.

The constructor already walks up from `AppContext.BaseDirectory` to the folder holding `FileToolsLocal.sln`. It does this to find the `PdfTextWorkerHost` build under the same configuration and target folder names. I need the same lookup for the renderer, so I'll turn it into a `BuiltFile(parts...)` helper. The last part is the file name, and the earlier parts are the project folders that `bin/<config>/<tfm>` goes under. The worker host path then becomes a one-liner. With the PNG code gone, the `System.IO.Compression` using becomes `System.Diagnostics` for `Process`.

There are some edge cases. `Process.Start` can return null, and I just assert it away. I don't check the exit code. If the renderer is missing or fails, `File.Copy` throws on the missing `page-0001.png`, which is a clear enough failure. Still, a nonzero exit would be hidden if a stale page existed. That can't happen here, because `pages` lives under the fresh per-test `_root`. The lookup also assumes the renderer was built with the same configuration and target framework as the tests. The test project probably needs a build reference or dependency on that project so it is present before the tests run, and I still need to check that.

For coverage, the existing workflow assertions should keep proving that text extracted from `sign.png` contains "HARBOR LIGHT", and that the budget PDF text still comes through the worker host. Now they do it against a genuinely rendered page. It is worth confirming that OCR on the 200-resolution render at size 28 is stable. If it is flaky, the font size or resolution is the lever to turn.